The highlighted-text span in the Android app draws its pale blue background rectangle far too tall. It reaches well below the line instead of ending just under the shifted text. The highlight should move down with the text by the same amount, so that spans look tidy and don't spill into the lines beneath.

In Draw, the span shifts the baseline y down by 12. It then adds the new y to bottom instead of adding the same 12. Because y is the baseline in absolute canvas coordinates, bottom ends up far below the line. The RectF built from top and bottom therefore covers a tall stripe under the text. The comment above it even describes this "reaches well below the line" result, which isn't what we want. The intent is a plain shift: bottom should move by the same 12 pixels as the baseline, so I'll add 12 to bottom and rewrite the comment to match.

I'll keep top unshifted. The rectangle then grows by 12 at the bottom rather than sliding entirely, which still covers the lowered glyphs. The width from MeasureText stays as it is. The hard-coded 12 is in pixels, not density-scaled. That could be worth a look, but it's outside this fix.

No other files change. GetSize and any line-height handling probably need to stay consistent with this extra 12 pixels. A check should confirm that the rectangle's bottom equals the original bottom plus 12 and no longer depends on y.